When a command fails authentication in a multi-command mail, the reply uses generic "code wrong" or "command wrong" reports. These don't tell the member that the command was not authenticated, or that they must resend a code. Replies for this case should match the authentication reports used for subscribe and unsubscribe.

Right now, when oIncomleteCommand is non-null, this block chooses between two reports based on eIncomleteAuthMethod. If it is AuthenticationMethod.ResentCode, the block sends ReportType.CodeWrong. Otherwise it sends ReportType.CommandWrong. Both names describe a malformed code or command. What actually happened is that the command stopped because its authentication requirement was not met. Subscribe and unsubscribe in the member code are moving to CommandAuthenticationByResendCodeRequired and CommandAuthenticationFailed for exactly this split. This spot should use the same two report types so a member gets the same wording whichever path rejected the command.

I'm keeping the ResentCode/other branching and the arguments passed (Sender.MainEmailAddress, the incomplete command, the auth method, oCommands, this). Only the report type changes. The other ReportType values are being renamed across the project, so the enum and the report templates need to define these two names, and that still needs a look. A test should confirm that a ResentCode failure produces the resend-required report and that any other method produces the failed report.